The test class that covers the program's shared helpers only checks layout files, the transaction list and trendline geometry. The number and ticker formatting helpers and the frequency and span combo boxes have no tests at all. These helpers are used across every chart and list, so a regression in rounding, in cleaning stock codes, or in selecting and reading back a frequency or span from a combo could go unnoticed. I want tests that pin down their current behaviour for both daily and intraday modes. They should not depend on the machine's regional settings.

Today ModulesTests exercises layout saving and loading, the transaction list and the trendline maths. The summary says only that. The other module helpers are untested: MyRound, MoneyFormat, CleanStockCode, and the combo helpers FillFrequency, FillSpanCombo, SelectFrequencyInCombo, GetFrequency, SelectSpanInCombo and GetSpan. I'll add tests alongside the existing ones and widen the class summary so it describes the fuller scope.

The formatting helpers depend on the current culture's decimal separator, so I'll switch the thread to InvariantCulture for that test and restore it in a Finally. MyRound is driven by a global precision set through SetPrecision. That is shared state, and the class already sits in the "Database" collection, so tests won't run in parallel with each other. I still reset precision to 0 in the Finally. The expectations I want to pin are these. Precision 0 gives a magnitude-dependent number of places: "1234.50", "2.500", "0.0125". Precision 1 rounds 2.46 to "2.5". Precision -1 leaves 2.4567 unrounded. MoneyFormat defaults to two places, takes an integer count of places, or takes a format pattern. I should confirm these outputs against the current implementation before treating them as the contract, since the point is to lock in behaviour, not to redefine it.

CleanStockCode should trim, upper-case, and replace characters that can't go in file names. I'll test both a padded lower-case code and one with "/" and ":".

For the combos, a Theory over Intraday false and true is cleaner than two near-identical facts. I'll fill real ComboBox instances and select a handful of frequencies typical for each mode: minute and raw data for intraday, day, week and year otherwise. Each one should come back unchanged from GetFrequency. Index 0 is the switch entry and should read back as pSWITCH. Spans get the same round trip: one day, one week and all intraday for intraday mode; one month, six months and all data for daily mode. The edge I care about is that indices map differently per mode, so mixing the two lists is exactly what the test must catch. Creating ComboBox controls without a form should work since only Items and SelectedIndex are used. That probably doesn't need a handle, but I should check the helpers don't rely on one. No production code needs to change. The only other edit is the extra Imports for Globalization and Threading.